Closing a workspace does not detach its area from the app-wide events. After a workspace is closed, the area keeps reacting to board updates, open-task and activate-board requests, user updates and later workspace-closed notifications. Each reopen probably adds another set of handlers, so one event can be handled several times, or handled against a view and context that have already been torn down. Closing a workspace should fully disconnect it, so that only a currently open workspace responds to these events and each event is handled once.

When the view is built, the area subscribes to WorkspaceClosedEvent, BoardUpdatedEvent (on the UI thread), OpenTaskEvent, ActivateBoardEvent and UserUpdatedEvent. It throws away the subscription token each call returns. OnWorkspaceClosed then tries to undo this. It unsubscribes _searchTextFilterEventToken from SearchTextFilterEvent correctly. The other five fields, _openTaskToken, _activateBoardToken, _userUpdatedToken, _boardUpdatedToken and _workspaceClosedToken, are also passed to SearchTextFilterEvent's Unsubscribe. Nothing ever assigns those fields, so they are probably null. Even if they held tokens, they would be handed to the wrong event. As a result, none of the five subscriptions is ever removed.

The fix has two parts that depend on each other. Each Subscribe result must be stored in its matching field. Each Unsubscribe must be called on the event type that issued that token. Doing only one of the two changes nothing. I am keeping the token-based approach rather than unsubscribing by delegate. Three of the handlers are lambdas, so there is no stable delegate to pass back, and tokens are already the pattern used for the search-filter subscription. Relying on weak references to let the handlers drop is not an option, because the close path is expected to be explicit and deterministic.

One edge case is the WorkspaceClosedEvent handler, which unsubscribes itself while that event is being published. I expect the aggregator to tolerate this, but it is worth confirming. A second case is OnWorkspaceClosed running twice, since it is public and also wired to the event. The second pass would unsubscribe tokens that were already removed, and I believe that is harmless, but it needs a check. Later in the same method, viewModel.Items.Clear() assumes viewModel is still set, so a second call may fail there regardless. I should also check whether any other method, or a fresh reopen path, resubscribes without first releasing the old tokens.

A test should publish WorkspaceClosedEvent and then publish BoardUpdatedEvent, OpenTaskEvent, ActivateBoardEvent and UserUpdatedEvent, asserting that the area's handlers do not run. A second test should reopen the workspace after a close and confirm that each event triggers its handler exactly once. A third check should confirm that search-filter unsubscription still behaves as before.